When a proxy is configured in the ALDETIX settings, building the web request fails with a cast error whenever the runtime's default proxy is not a WebProxy. Requests such as keystore renewals should still go out through the configured proxy in that case.

Today, when ProxyExists is true, the code hard-casts WebRequest.DefaultWebProxy to WebProxy so it can reuse its bypass settings. The comment above it assumes the default proxy is always a WebProxy. On .NET it never is, so the cast throws InvalidCastException before the credentials from ProxyUsername and ProxyPassword are attached. This matters more now that opening a keystore by path loads the user's preferences file, which carries the requester endpoint and probably the proxy settings.

I prefer a soft cast with a fallback over dropping the reuse of the default proxy. When the default really is a WebProxy, its bypass list is still honoured. Otherwise a fresh WebProxy bypasses nothing, which I will state in the comment. I still need to check how current is used further down, since it is probably given its address and credentials there. A test should configure a proxy, build the request without an exception, and see an empty bypass list when the default is not a WebProxy.